The dialog service in the WPF layer has the same noisy statement in every dialog-close handler: the window's owner is read into a local with an "as Window" cast before it gets focus back. A few nearby spots have the same kind of redundant casts, to object or to Delegate. They add clutter, draw analyzer warnings, and make readers wonder whether some non-Window owner is expected. The aim is to drop these pointless casts so the code reads plainly. Behaviour must not change: after a dialog closes, focus still returns to its owner exactly as it does now.

In each closed handler of the dialog service, the code sets the completion result from window.ViewModel.DialogResult. In some handlers it disposes subscriptions or the view model around that step. It then reads window.Owner into a local Window variable through "as Window" and calls Focus on it with a null-conditional. I count nine such handlers. Window.Owner is already typed as Window, so the "as" conversion can never change the value and can never produce null where the property wasn't already null. It is pure noise. The null check that matters is the ?. on Focus, and it stays, because a dialog shown without an owner still has a null Owner.

I could rewrite each handler to call window.Owner?.Focus() directly and drop the local. I'll keep the local instead and remove only the cast. That keeps each edit minimal and easy to review, and it leaves the ordering of dispose, focus and result-setting exactly as it is now. The ordering matters here because comments in those handlers depend on it. For example, one notes that the dialog's own view model is disposed last, after the result is set.

The same cleanup applies elsewhere. GetCloseRequest casts GetValue's object result to object. A DialogPar initializer casts a DataGrid to object for Content. The DoEvents helpers cast a DispatcherOperationCallback to Delegate before BeginInvoke. The delegate case needs care: removing the cast must still bind to the same BeginInvoke overload taking priority, a Delegate and an argument. Because DispatcherOperationCallback is a concrete delegate type, that overload still applies, but I'll confirm it compiles against the intended overload. A test for this is mostly a build plus a quick check that closing a dialog, with and without an owner, returns focus and completes the task as before.